The test that builds an executable for a station with an OFS device only checks the generated OFS node file. It never checks that the device also gets its row in the units table written into the executable's content. A regression there would go unnoticed. The test should also assert that the device's unit entry (name, protocol, address) is present and correct, next to the OFS file.

Right now the test opens the built VjcExecutable through the DataProvider. It reads every file in OfsContent as "name:text" and compares that to one expected ofs.txt string. The carriage returns are stripped with Replace("\r", "") inside the Assert. So the only thing checked is the OFS configuration. Whatever the build writes to the units table in the executable's Content goes untested, even though the OFSOPC protocol entry there is what ties the device to the OFS node. I want the test to pin down that units.DBF holds a record whose NAME is device.Identifier, whose PROTOCOL is OFSOPC and whose ADDR is device.Address.

I'll locate units.DBF in built.Content and open its directory as a VjcProject in ProjectState.Directory. Then I'll list the "units" records and flatten each one to "NAME=PROTOCOL:ADDR", appending them to the same list as the OFS files. That lets a single Assert.Equal cover everything in order.

Because the list now holds entries of two kinds, I'll move the carriage-return stripping to where the OFS text is read, instead of doing it in the comparison. Comparing the whole list also means an extra unexpected unit row would fail the test. This probably assumes the units table holds only this device's row, which needs a look if other units can appear there.